Several comments in the SerialEngine shared port classes contain typos, such as "communiation", "loadd" and "mutliple", and one leftover comment stops mid-sentence. These look careless and slow readers down. The comments should read cleanly, and runtime behaviour should stay exactly as it is.

In SharedUDPPort the class summary says "communiation". The loading code for the destination is labelled "loadd destination". Inside SetupDataProcessing there is a comment reading "create a new instance of the" that simply stops. The statement below it already makes clear that it returns a new MultiDataProcessorManager<IInternetAddress>. I could finish that sentence, but it would only restate the code, so deleting it is cleaner than completing it. The other two get plain spelling fixes.

This is a comment-only sweep across the SerialEngine namespace. SharedRS232Port gets the same treatment, for "mutliple" and "writting", and probably other files do too. I need to keep the explanatory comment about a missing destination resetting to an empty RawIPAddress untouched, because it documents real behaviour. Nothing executable changes, so there is no behaviour for a test to pin down. A successful build, with the existing tests still passing, is enough.